Settings loaded from an INI file keep the whitespace around the '=' sign, so a line like "Port = 5" stores the key "Port " and GetSetting("ROOT", "Port") comes back empty. Keys and values should be matched and returned without that surrounding whitespace. Reads racing writes should not see the dictionary mid-update.

When the parser splits a line into keyPair, it passes keyPair[0] and keyPair[1] straight to AddSetting. Any spaces around the '=' therefore end up inside the stored key and value. Lookups by the natural name then fail, and callers get values with stray leading spaces. The fix is to trim both parts before calling AddSetting. Trimming at lookup time would not work, because the stored keys would still carry the spaces. Spaces inside a value stay as they are. A line whose key trims to empty is probably still added, and I should check whether that matters.

GetSetting locks lockGetValue, while the set path locks lockSetValue. Because the two objects differ, a read can run during a write to the nested dictionaries. I will have GetSetting lock lockSetValue too, so reads and writes exclude each other, and drop lockGetValue. A test should parse "Key = Value" and expect GetSetting to return "Value" for "Key".